Once text has gone through the grade `Replace`, its grade codes can no longer be read back. The character constructor drops them to the default code, and `Exp` does not match them. Replaced text should parse to the same grade as the letter it came from, so text can be processed more than once.

The char constructor maps upper- and lower-case letters to a byte `V` from 1 up. Its doc says any other char gives code 1. `Exp` matches only `[ABCDabcd]`, the set `Replace` converts. `Replace` probably turns those four letters into the characters 130 to 133. A second pass over replaced text then matches nothing, and building a grade from such a char yields code 1, so grades B to D are lost.

I won't keep only the original text around. Instead, the constructor will accept 130..133 and map them to `V` 1..4, following the letter branches. `Exp` will gain `\u0082-\u0085`. The inclusive bounds matter: 134 and above still fall to the default. `Spec.Grade`, which allows `A-E`, needs the same range added so spec parsing agrees. Tests should check that 130 gives 1 and 133 gives 4. They should also check that `Exp` matches `\u0082` and `\u0085` but not `\u0086`, and that letter → `Replace` → parse keeps the grade.